The 5-year tool sometimes opens the serial port twice. This happens when the background poll and an update request start at about the same moment, and the result is a failed or garbled ModBus exchange. The two should never use the port at the same time: one must wait for the other to finish. Separately, the check that a device's due date lies in the accepted window compares a UTC date with local time. Outside UTC the window is shifted by the local offset, so valid devices can be rejected or invalid ones accepted.

PollDevice runs on the System.Timers timer thread. It checks InProgress and only later sets polling. Update runs on the UI side. It checks polling, then sets InProgress from inside the Task.Run worker. Each side reads the other's flag and then writes its own as separate steps. Between them, a poll can start while Update is already past its check, or Update can pass its check before the worker has marked InProgress. Both then build a ModBus on SelectedItem and open the port. The fix is to make each check and the matching set one step. A private portLock object guards both pairs, with the flag set inside the lock. Update must claim InProgress before it awaits Task.Run, not inside the worker.

I keep the existing toRun deferral rather than making one side block on the lock for the whole port exchange. Holding a lock across a blocking serial read on the timer thread, or across an await, would be wrong. A short lock that only claims a flag keeps the current behaviour: a skipped poll or a queued update. What still needs a look is where polling and InProgress are cleared. Those writes probably belong under the same lock, or the window only narrows. The toRun handoff in PollDevice also needs checking so it does not clash with the new early InProgress claim.

In ValidTimePeriod, dueDate is built from the Unix epoch with DateTimeKind.Utc. DateTime comparison ignores Kind, so today must be DateTime.UtcNow for the -24 and +28 hour limits to mean what they say. A test should compare a due date near each limit, and should try a poll and an update fired together.